On iPhone, the stage's friend scores never appear if any player has no score yet. A failed query also sends stage info early, once per failure. Each stage request should produce exactly one stage info, listing the scores that were found, once every player's query has answered.

Today the iPhone branch sends one query per player. Only a query that finds a score calls ServerManager.SetScoreDataiOS, which buffers the score and broadcasts onStageInfo once the buffer's count equals players.Count. A player without a score never reports, so the count never gets there and nothing is broadcast. The leftover scores then probably stay in the buffer and mix into the next request. A failed query instead broadcasts onStageInfo directly, possibly once for each failure, and ahead of the other answers.

I want every query to report exactly once. It passes its first score when there is one, and null when there is none or the query fails. In SetScoreDataiOS I count answers separately from the scores, store only the non-null scores, and compare the answer count with playerCount. On completion I clear both the scores and the counter. A test should pin down three cases: some players without scores, a failed query among successes, and a second request after the first. Each should give exactly one broadcast holding only the scores that were found.